When a video fails, the error report names whichever video comes next in the playlist rather than the one that failed, and a video still playing can have its file and size swapped out from under it. Also, after leaving the player screen and coming back, videos should play again and a failure should be reported only once.

Every video goes through the single exoVideoView wrapper from Pools.VideoViewPool. When SetItem prepares a video item, it immediately calls SetVideoPath on that shared wrapper. This happens even when the target is nextHost and the slide is only being prepared ahead of time. So while the current clip is still playing, the player already holds the next clip's path and size, and the wrapper reports a failure under that last-set path. That is why bad.mp4 can end up reported as clip.mp4. I won't try to give each host its own view, because the pool is built around one view. Instead, SetItem skips video setup for nextHost while transitionOut is null. The animation-end handler then calls SetItem(nextHost, nextItem) for video items before it clears transitionOut, so the setup runs exactly when the outgoing slide ends.

If the animation is interrupted, the handler returns early, so a skipped video is not set up there. That path probably needs a check to confirm something else sets it up. The pool and wrapper also have to change. A new player screen passes a new videoView, and it needs its own wrapper. Only the newest wrapper should listen for MediaItemFailed, otherwise re-entering the screen doubles the reports. The test should check that the error file names bad.mp4 and never clip.mp4. It should also check that after exiting, picking the channel and playing again, clip.mp4 plays and exactly one more bad.mp4 report appears.